In TopMenuView.InitStatus, the parameter for the golden ball amount is named with a leading underscore, `_goldenBallValue`. That is the project's field-naming style, so in the body it reads like a class member rather than an argument. Parameters should follow normal naming so the code is clear to readers and easier to maintain.

InitStatus takes avatar, level-up info, progress, bankroll and level, and one parameter is `_goldenBallValue`. The class uses underscore names for fields like `_bankrollLabel`, `_goldenBallLabel` and `_experienceValue`. So the line passing `_goldenBallValue.ToString()` into DOINTText for `_goldenBallLabel` looks like a member read. I'll rename it to `goldenBallValue` and update its one use in the body. That is a purely local rename: the call to DOINTText and the label it updates stay the same.

C# callers pass by position unless they use named arguments. I should search for any call that passes `_goldenBallValue:` by name, because that would break. The odd `MaxBet` parameter name is also inconsistent, but I'm leaving it alone here to keep the scope tight. This belongs with similar clarity renames elsewhere, such as `isLicked` to `isLocked` in BetInModel. No behaviour changes, so a compile and a quick check that the golden ball label still animates to the passed value is enough.